Error log entries written to the operating system log carry only a message and the site. When a failure comes from an exception, its type and stack trace are lost, which makes field problems hard to diagnose. Logged errors should be able to include the underlying exception.

Right now Shared.LogOSWriteError takes just the text and the SPWeb. Handlers that catch an exception can only fold a message into that text, so the exception itself never reaches the log. I am giving LogOSWriteError a third argument for the exception. A catch block, such as the one in the new UpdateListItem helper, can then pass e and have its details written alongside the text. I am making the argument required rather than defaulting it, so every call site has to say whether it has an exception.

In this file, three early exits have no exception to report: the "License not installed." check, the missing "HarePoint Short URL Replaced Urls" list, and "Can't get settings.". They pass null and still return right after logging, as before. The logger must therefore accept null and write the message as it does today. Every other caller in the project needs the same update; catch blocks should pass their exception. A test should confirm that logging with null does not throw, and that a supplied exception's details appear in the entry.